The grace-period unit enum is referred to under different member names across the codebase (Default/Yearly here, upper-case NONE/YEAR elsewhere, Unknown in validation). It should use one consistent, readable set of names everywhere, so every project builds against the same definition and the "no unit" case means the same thing throughout.

In this model, when a sample's ShelfLifeUnit equals GracePeriodTypes.Default, the code sets it to Yearly and then back to Default. Assigning an equal value raises no change, so the round-trip forces OnShelfLifeUnitChanged to fire twice, and the controller receives the "no unit" value again. The GracePeriodTypes members are being renamed to one scheme: None, Days, Weeks, Months and Years. After that, Default and Yearly no longer exist, so this block has to move to the new names. Default maps to None, which the report data and GracePeriodField also treat as "no unit". Any other member would work for the temporary value, but Years is the direct counterpart of Yearly and keeps the behaviour unchanged. The nearby comment still says Yearly and Default and probably needs the same wording update.

The same renaming runs through other enums, such as AnalysisType, ProtocolType, RemoteModuleLocationTypes and StandardDialogType, so the other call sites change alongside this one. If these units are stored anywhere by member name, older saved values may no longer parse, and that needs checking. A test should start with a sample whose unit is None and confirm that the handler runs twice and that the sample and controller both end up at None.